The game's UI test files each carry their own private copies of the same small helpers. These parse a screen line's box, check whether a point lies inside it, find the city or a tile on the world map, read the binary save file, and press a button. The copies drift apart and bloat every test class. The attack tests are one example, with their own save reader, box parser and city and tile lookups. I want these tests to use one shared set of helpers on the game process wrapper, with the same assertions and behaviour as now, so a fix to how the screen or the save is read lands in one place.

The attack tests currently define several private static helpers at the bottom of the class. TileAt finds the "world tile" line ending in " at (x,y)". CityAt regex-matches "world city … at (x,y)". Box pulls "(x,y wxh)" out of a line, and Inside tests a point against such a box. Save opens AdvancedPlayerPrefs.dat with a BinaryReader. It reads an entry count, then for each key and value a length followed by that many UTF-16 units. The world map and save tests have their own versions of much of this, such as Save, Copy, Write and Press. The process wrapper's Centre also parses the box with its own regex.

This is duplication, and it has already diverged a little. Centre's pattern allows only non-negative widths and heights, while the attack test's Box allows negatives. I am moving these helpers onto GameProcess rather than into a shared static test base. The instance ones read g.Screen, and the wrapper is already what every test holds. Box, Inside and the save reader become static members, because they work on a line or a directory and need no running game.

In this file the swaps are direct. Save(g.DataPath) becomes GameProcess.ReadSave(g.DataPath). CityAt(g) becomes g.At("world city"). TileAt(g, x, y) becomes a lookup into g.Tiles(), keyed by the (x, y) pair. Box and Inside become GameProcess.Box and GameProcess.Inside. With the binary reader gone, the System.IO using goes too. Regex is still needed for Marker, World, CityName and the "arrives in" match, so that using stays. CityName stays local because it extracts the name rather than the position. Distance, World and Armies stay local as well, since they are specific to attacks.

There are edge cases to watch. The old TileAt returned the whole tile line, and callers check Contains("unexplored"). So the Tiles() dictionary must map a position to something that still includes the "unexplored" marker. The world map tests compare t.Value == "Forest", which suggests the value is a terrain name. If the marker is a separate word on the line, the dictionary's value has to keep it, or these calls break silently. That needs a look when I write Tiles(). Likewise At("world city") must match lines that begin with that prefix and parse the trailing "at (x,y)", not a box, and it must handle negative coordinates as CityAt did. Armies can sit off-screen while the map is dragged. A lookup by exact key throws if the army's tile line is missing, whereas First did the same before, so the failure mode is unchanged.

Other files move in step. The world map and save tests switch to g.See, g.Press, g.At, g.Tiles, GameProcess.ReadSave and GameProcess.CopyData, and their own copies and usings go. The new Press on the wrapper chooses a tap point inside the target button that no other enabled button at its depth or nearer covers. That behaviour is new for callers that previously used a local Press, so I should check that timing defaults match. Some calls now pass an explicit 10 frames where the old local default was probably shorter, while the wrapper's default is 30.

No new test is needed for this refactor. The existing attack tests are the check: the countdown markers, the empty "attacks" key after cancelling or battle, the army approaching one tile per week, and army visibility agreeing with unexplored tiles must all still pass. It would be worth a small unit test on GameProcess.Box and ReadSave against a known line and a hand-written save file. That would pin down negative coordinates and the length-prefixed UTF-16 format in one spot.